When a single device lookup runs while the device list's FAQ chain is still downloading, the two interfere. Both go through the same shared device field. One device in the list can end up with another's FAQ or with none, and the single lookup can answer with the wrong device or with a FAQ that was meant for a list entry. Each device, whether from the lookup or from the list, should get its own FAQ. The lookup should answer with its own device. Nothing should change when only one of the two runs.

Today DownloadFaqContent sets m_device to m_devices[m_ProcessedFaqIndex] before it starts the WebClient download. faqClient_DownloadStringCompleted then reads m_device back. It uses it for the device name, for HealedSetupState (1 when State is 1, otherwise SetupState.Value) and for FaqContent when the result is non-empty. But m_device is also the field that the single device lookup sets and reads. If a lookup is in flight at the same time as the chain, either side can overwrite the other's device between the start of a download and its completion. A FAQ can then land on the lookup's device, and the list entry is left without one, or the lookup hands back a device the chain touched.

The chain already carries its own position in m_ProcessedFaqIndex, and the index only moves on after the completion handler has done its work. So the device that a completion belongs to is simply m_devices[m_ProcessedFaqIndex] at completion time. I take it there, and also at the start of the download, as a local variable, and I stop touching m_device in both methods. The single lookup keeps m_device to itself. The other option would be to carry the device inside HarmonyWebUserState. That would mean widening the user state for something the index already gives. Adding a second shared field would only move the race.

Edge cases: the handler keeps its null check before it reads the name. The State and SetupState lines still dereference without one, as they did before, so I leave that alone. An empty or failed download still leaves FaqContent as it was and the chain goes on. I still need to confirm that nothing else advances m_ProcessedFaqIndex or changes m_devices between a download's start and its completion. I also need to check that the single lookup's own FAQ path still sets and reads m_device by itself.

A test should request a list of two devices and a single device that shares an id with one of them, at the same time. The FAQ downloads should complete on a dispatcher-style synchronization context, as in the plug-in. Each list entry should carry its own model-specific FAQ, in order. The single result should not be one of the list's instances, and it should carry its own id and its own FAQ.